The same variable name, strParam, is used for two different things in this file. In the error handler it holds a status message. In the channel list builder it holds the label text for one row. A sibling file builds the same kind of row with its own names, strTemp and temp_str. Reading the two side by side is harder than it needs to be. The goal is clear, matching names across both places, with no change in behaviour.

In the error callback, the sender is cast to a string and stored in strParam. That string becomes the text of the trailing "LOADING" item, which is then retagged "NAV", and it is also written to loadingPnl.StatusLb. In the list builder, strParam holds ZName, or ZName plus " - 删除" / " - 添加" when corpID is "0". It is wrapped by SFun.GetStringLine into strLines, and those lines are joined as first line, "\n", then the rest. The name describes neither role, and it is reused across methods. I'll rename it to msg in the handler and to rowText in the builder. In the other file I'll rename strTemp to rowText and temp_str to strLines, so both row builders read alike.

I'm keeping this to local renames and not extracting a shared helper for the label and line-joining logic. The two copies differ: one depends on corpID, and they draw on different scratch bitmaps (map versus TempPic). Merging them is a bigger step. Since every change stays inside a method body, nothing else should need updating, but I'll still search each method for any leftover strParam, strTemp or temp_str. A test should check that labels are identical before and after. Multi-line names should still come out as "a\nbc", the suffix should still follow IsSelected, and the error text should still reach both the status label and the loading item.